The designer file of He7ExtranParametersControl holds hand-written cleanup in Dispose (clearing SourceSelection and the toolbar manager). That code risks being lost or overwritten whenever the designer regenerates the file. The custom teardown should live with the rest of the control's code and survive designer edits.

Right now the designer partial of He7ExtranParametersControl declares the components container and overrides Dispose(bool). The override always calls SourceSelection.ClearObjects() and toolBarManager.ClearToolBars(), whatever the value of disposing. After that it disposes components when disposing is true and they exist, then calls base.Dispose. That cleanup is hand-written, but it sits in a file the Windows Forms designer treats as its own. I want the designer file to hold only generated code, so I'm taking both the field and the override out of it and leaving a short comment pointing to where they now live.

The other partial must then declare components and Dispose(bool) with the same body and the same order. If it doesn't, InitializeComponent, which probably uses components, won't compile, or the cleanup will quietly disappear. I'm keeping the behaviour exactly as it is, including the clear calls running even when disposing is false; whether that is correct still needs a separate look. A test should dispose the control and check three things: the source selection is emptied, the toolbars are cleared, and owned components are disposed.